The example host can load the Login and map1001 scenes, but not map1002, the map with a scene intro. Entering it should give the intro camera, its target and the hero's mark. The camera should play a 3-second clip, so the intro can run like in the real game.

The example keeps a table from scene name to the object names that scene holds. On load, a handler creates each named object as a bare GameObject, adding a component when the name resolves to a type. Login gets LoginScene and map1001 gets only Root. map1002 has no entry, so its intro code finds no Camera001, no Camera001.Target and no jingqing01. I add a map1002 entry listing Root plus those three names, so the existing creation path builds them. Hand-building them somewhere else would split scene content from the table.

Bare objects are not enough, though. The intro needs the camera above the start at (44, 8, 34). It needs an Animator whose controller has a "Take 001" clip of length 3. The target and the hero's mark both go at (50, 1, 46). So I register a second sceneLoaded handler after the creation one, filtered to map1002, that finds and sets up those objects. It relies on handlers firing in subscription order; otherwise GameObject.Find would return null. The test helper should build the same objects and values so both hosts agree. A test should pin down that booting into map1002 plays the intro and hands back to the follow camera.